The sort data access class exposes four public methods whose names misspell "Function" as "Funcion". These are CheckScanSortFuncion, CheckOtherSortFuncion, UpdateScanSortFuncion and UpdateOtherSortFuncion. The parameter names and the "メソッド名" doc comments carry the same typo. The misspelling makes the methods harder to find by search and looks careless in a public API. Callers in the sort manager and scan MFP panel manager also inherit it. The methods should be spelled correctly everywhere with no change in behaviour. They should read CheckScanSortFunction, CheckOtherSortFunction, UpdateScanSortFunction and UpdateOtherSortFunction.

Right now CheckScanSortFuncion returns m_ScanSortSetting.IsScanFunction and CheckOtherSortFuncion returns m_OtherSortSetting.IsOtherSortFunction. UpdateScanSortFuncion and UpdateOtherSortFuncion assign their bool argument to those same properties. The logic is fine. The only problem is the spelling, and it appears in the method names, in the parameters isScanSortFuncion and isOtherSortFuncion, and in the "メソッド名" line of each summary. The settings properties are already spelled correctly, so the methods are the odd ones out.

I am doing a straight rename rather than adding correctly spelled wrappers and keeping the old names as obsolete aliases. Obsolete aliases would leave the typo in the API surface and double the method count for no gain. A clean rename is cheap because the callers I know about get the same rename. Those callers are the sort manager's monitoring-folder setup, which reads both flags before deciding whether anything is enabled, and CheckServiceLoad in the scan MFP panel manager. The parameter renames are purely local. The doc comment text should match the new names so the "メソッド名" headers don't drift from the code.

A rename like this breaks any caller I miss, so I still need to search the whole solution for "Funcion". That includes callers of the two Update methods, which I haven't confirmed yet. It also covers any reflection, configuration or string-based lookups that would compile but fail at runtime. If any other assembly outside the solution binds to these public methods, it would need rebuilding. That still needs a look. There is no behavioural change to test. What matters is that the solution builds cleanly. Any existing test of the settings round-trip should keep passing: calling an Update method, then the matching Check method, should return the value just set.